The player's own park has no entrance today. Visitors have nothing to pay at, and the money a park earns while the player is away is never gathered. The park should get an entrance that lets the player collect the money earned since the last collection into their balance. The simulation should also bring visitors into the park, walking on the paths rather than stranded off them. This matters because earning from visitors is the core loop of the park. The game tests should cover both flows end to end on a started game.

When the park manager handles the complete park today, it resizes the park, loads the paths and turns every park object into an entity through the factory of its kind. Nothing places an entrance, and nothing tells the rest of the game that the park has arrived. So there is nowhere to collect entrance money, and a visitor system has no signal to start on. I plan to publish a ParkMessage right after the base handling. Then I will override SpawnStatics to create an "entrance" deco in the middle of the front edge, pin it, and give it a ParkEntranceModule that is built from ParkData. I will probably also add a module for agents and one for visitors, plus a sim tick message, because the tests need them.

In the tests, I would rather drive the game through the player's real click on the entrance's button than call a collection method directly. That click is the path the player takes. For the money test I set ParkMoneySince to one hour before State.Now, start the game, and find the single entity that has a ParkEntranceModule. Its single button config must be enabled. After OnClick I run the player until the user's money has grown and the balance provider's default currency matches it. The assertion pins the amount at 15 times 60 on top of the starting money, so the earning rate has to fit that number for one hour away. Waiting on the balance as well as the money catches a user record that updates while the balance provider lags.

For visitors, I count SimTickMessage and GameTickMessage on the bus. I run until VisitorManager reports at least one visitor, then assert exactly one sim tick and at least one game tick. That pins down that game ticks run as well, and that the first sim tick already brings visitors in. Then every entity with an AgentModule must stand on a cell where the path network offers next cells, so no visitor spawns off the paths.